Editing a waypoint's coordinates in its card is unreliable. After the card has been refreshed a few times, pressing Enter in the latitude or longitude box applies the same move several times over, so one edit can leave several undo steps. The typed value is also rounded coarsely, so a precise coordinate lands visibly off from what was entered. Each Enter should apply the typed coordinate once, to the card's current waypoint, and keep the full precision shown in the box.

Each time the card is filled for a waypoint, the code sizes LatLonPanel and writes wp.lat and wp.lng into LatInput and LonInput with the invariant culture. It then attaches fresh Click and KeyPress lambdas to both boxes. Nothing detaches the old ones, so a card refreshed many times collects one handler per refresh. On Enter, every copy parses the text and calls MainView.Mission.ModifyPosition, which probably records an undo entry each time. The parse is also the problem with precision: it goes through float, which holds only about seven significant digits. A latitude with several decimals loses its last digits, and that error in degrees is a real distance on the ground.

I want the handlers attached only once per control, guarded by a boolean field. Removing and re-adding them does not fit, because they are anonymous lambdas and there is nothing to pass to -=. Keeping them permanently is correct because they do not capture the waypoint. They read WaypointID and call GetWaypoint when they run, so they always act on whatever waypoint the card currently shows. I will leave a comment saying so, since that is the reason the guard is safe. The flag has to be set before the handlers are attached, and the text assignment and panel sizing stay outside the guard so every refresh still updates them. For precision, both parses become double.TryParse with the same NumberStyles and culture. The parsed value is passed to PointLatLngAlt, which probably already takes doubles, so nothing else needs converting.

A test should refresh the same card for different waypoints several times and then press Enter once. It should confirm that exactly one position change happens, and that it applies to the last waypoint shown. A second check should enter a coordinate with seven or more decimals and confirm the stored position matches it to well under a metre.